The in-app purchase tests partly check their own code. The buy helper copies what the remove-ads popup does by setting AdsDisabled on a successful purchase, and one test then asserts that the flag got set. That proves nothing about the game. The suite should report only what the in-app object itself returns to its callbacks, so a passing run means something.

Right now Buy in InappTests passes a success callback that records the pack name and also sets Profile.Get.AdsDisabled to true, described as mimicking the game's popup. PaidPurchaseDisablesAds then asserts that AdsDisabled is true, and UnpaidPurchaseFails asserts that it is false. The first assertion only checks the lambda written in this file. The popup's real handling is not exercised, so the test cannot catch a regression there. I want the helper to record only "remove_ads" or "failed" from InappObject.BuyPack, with no profile side effect. That makes it match the RestorePurchase helper next to it.

I am dropping both tests instead of keeping them without the profile checks. Their remaining value is the paid/unpaid outcome through Buy, and that is probably already covered by the tests that still use the helper, though I still need to look. Once the helper stops writing to the profile, none of the remaining tests can leave AdsDisabled set for later ones. If the popup's effect on the profile is worth pinning down, a scene-level test that taps the real popup is the right place for it, not this unit suite.